Code that needs a new primary key for an insert (devices, slips, stock losses, POS comments and many more) gets it from a sequence helper named after one product area, even though the whole codebase uses it. Every caller should use the shared, generically named sequence, with the ID values unchanged.

Here, before inserting a device, the code awaits GarletorSequence.GetNextValue("Devices"). It builds the INSERT into Devices with that value as PrimaryID. Many other callers follow the same pattern with their own table keys, such as "SlipQueue", "SxConferenceSetup" and "GarletorStockLoss". The need is a naming one. The helper is shared infrastructure, so every call site has to move to SdlSequence. I am not adding a wrapper or alias that forwards to the old name, because that would keep both names alive.

The key strings stay exactly as they are, including the ones that start with "Garletor". They probably map to existing counter rows, and renaming them would reset or fork the IDs. I still need to confirm that SdlSequence reads the same sequence store. One payment-device file swaps a using of BelraBex.Utils for a static using, so the member probably resolves through that class; how that works still needs a look. A test should pin down that the next device insert gets the following PrimaryID without key collisions.